The UPVS form classes, including the "rozhodnutie do vlastných rúk" adjudgement types, still depend on the old in-house extensions namespace for splitting XML value paths. The project is moving to the shared PELROTIX type-extension library, and these form files need to follow it so the old namespace can eventually be retired. Every class that resolves a field by walking an XML value path should compile against the shared library. It should resolve fields exactly as it does today, with the same element names and the same handling of the remaining path, and without any change visible to callers.

Right now this file imports dalrenix.Extensions alongside dalrenix.General. Each of its path-driven field methods follows the same pattern. Inside a try block, it calls ArrayExtensions.SplitXmlValuePath(xmlValuePath) and stores the result in a local of type SplitPath. It then switches on splitPath.NextXmlElementName against constants such as n_AdjudgementType, n_AttachmentInfo, n_CodelistCode, n_NonCodelistData, n_ItemCode, n_Codelist, n_Text, n_CorporateBodyFullName and n_PersonData. Thirteen methods in the file do this, and they share one file-level using for the extension class and the result type.

The need comes from the dependency move, not from a defect in the path logic. The shared library in PELROTIX.TypeExtensions offers the same SplitXmlValuePath helper on an ArrayExtensions class. Its result type is named XmlSplitPath rather than SplitPath. Once the import is switched, the call sites still resolve because the class and method names match, but the declared local type no longer exists under the old name. So each declaration has to change along with the using directive. Nothing else in the switch bodies should need touching, provided NextXmlElementName behaves as before. The other form classes read splitPath.XmlValuePath when they delegate to a child, so the new type should offer that member with the same meaning. I still need to confirm both members against the library.

I could avoid touching the thirteen declarations. One way is a using alias that maps SplitPath onto the new type. Another is to switch to var. I prefer writing the new type name out. An alias keeps a dead name alive in a file whose point is to drop the old namespace, and it would have to be copied into every sibling file. The sibling forms already declare the local explicitly, and they are switching to the same explicit name, so a plain rename keeps the whole set consistent and easy to search. This file qualifies the call as ArrayExtensions.SplitXmlValuePath, while several siblings use the extension form xmlValuePath.SplitXmlValuePath() with a static import. Both keep working once the namespaces point at PELROTIX.TypeExtensions, so I leave the calling style as it is.

There are a few edge cases to check. dalrenix.General stays imported, and if it happens to expose its own ArrayExtensions, the unqualified name would become ambiguous after the switch. That probably isn't the case, but I will confirm it. System.Xml and System.Xml.Serialization stay as they are. The catch paths around each switch remain unchanged, so a path that fails to split or names an unknown element should fail the same way it does today. That holds only if the new helper throws and returns under the same conditions as the old one for empty or single-segment paths, and I still need to look at that.

The same edit has to land in every file under dalrenix.Nases.UPVS.Forms that imports dalrenix.Extensions or its static ArrayExtensions. That includes the base form class whose comment describes splitting the path and passing the remainder down. The project reference to the shared library also has to be in place, and the old reference can be dropped once nothing imports it. A build with the old namespace gone is the real check that nothing was missed.

For tests, I want round-trips through the path-based setters and getters on this file's types. That means setting a nested value, such as a codelist code under an item or a corporate body full name, by its full path and reading it back. The result should match what the current implementation produces. A case with an unknown element name should also show that error handling is unchanged.